Long builds and oversized parts cause trouble in the cut pipeline. When a build needs more plates than Bambu Studio will open, everything still goes into one project, and the extra plates can't be reached. An object left with no cuts that is too big for an empty plate goes through uncut instead of being planned the way Auto-plan would do it. Users also want an optional set of small blocks, one per connector size with its matching hole, so they can check the pin fit before committing to a full print.

Right now, when writing is requested, the pipeline calls Writer.Write once, sets OutputPath to the full path and sets OutputPaths to a list holding just that path. The result can therefore hold any number of plates in one project. Bambu Studio opens no more than ProjectFile.MaxPlates plates, so a large build partly disappears when it is opened there. I want the writer step to produce one project per MaxPlates plates. The first file keeps the requested name. Later ones get "_2", "_3" and so on before the extension, in the same directory. Every path goes into OutputPaths and is logged.

The file count is the ceiling of Plates over MaxPlates, clamped to at least 1. That way a build with zero plates still writes one file. When only one file is needed I keep the existing Writer.Write call untouched, so ordinary builds behave exactly as before.

For a split I need a helper, WritePart. It writes one slice as a project of its own. I could teach Writer to filter by plate range, but Writer probably lays pieces out by their Plate, Tx and Ty and reads js.OutputPath. The smaller move is to renumber the pieces in the slice so they start at 0 and build a trimmed BuildResult. That result takes the slice of Towers and the shared pairs, warnings, pin counts, hardware and preview dir, plus a PictureOffset so previews line up with the original plate numbers. The pieces were placed on a grid of Packer.ColumnCount(res.Plates) columns spaced by BedW and BedD times 1.2. I shift each piece from its old grid cell to its cell in a grid of ColumnCount(n). Because this mutates shared pieces and the shared js.OutputPath, I save both and restore them in a finally block. The BuildResult the caller gets back therefore still describes the full build. Whether Writer relies on anything else tied to plate numbering, such as per-plate settings, still needs a look.

The second need is in per-object cutting. The planes come only from plan.Planes. If the user left an object with no cuts, it goes through whole even when it cannot fit a bed. When the plane list is empty, I check the printed components' part meshes with Packer.FitsEmptyPlate at scale S. If they don't fit, I call Planner.Plan so the result matches what Auto-plan would have produced. Objects that fit, or that already have planes, are left alone.

The third need is fit-test coupons, behind a job setting. If it is on and the object has any pin counts, I add one extra piece with one block per distinct connector spec name. The block width is D plus twice MinWallMm plus 6. The height is Depth plus 2. Both are divided by S, because piece geometry is in pre-scale units. Each block gets a hole from the top through Features.ApplyHoles, and the blocks are spaced 3 mm apart after scaling. The coupon piece is marked IsCoupon, has supports off, and uses the object's extruder. Refs are resolved after each hole.

Tests should pin down several things. A build with more plates than MaxPlates yields the right number of files with the expected suffixes, each holding at most MaxPlates plates. After writing, the pieces in the result still have their original Plate, Tx and Ty, and js.OutputPath is unchanged. A small build still reports a single path. An oversized object with no cuts now gets planned. The coupon piece appears only when the setting is on and connectors exist, with one block per connector name.